Constructing the phone pad host configuration always opens a COM Network List Manager instance, even when the caller supplies its own network category source. Tests that replace it still touch COM, which is Windows-only. Supplying a replacement should mean no COM instance is ever opened.

Right now `PhonePadHostConfiguration.NetworkCategories` has an auto-property initializer that runs `new NlmNetworkCategorySource()` at object construction. An object initializer such as `{ NetworkCategories = new NoNetworks() }` only assigns after construction has finished. So the COM object is built and then thrown away, and the doc comment even says so. A test like `HeldApprovalTests` cannot avoid COM this way. I'm making the default lazy by using the `field` keyword: the getter does `field ??= new NlmNetworkCategorySource()`, and `init` stays. A caller's value is then never overwritten, and the NLM source is created only on first read if nothing was supplied.

The other defaults, such as `RegistryPhonePadPolicyReader`, keep their eager initializers. The test still passes its own `Policy`, and I should check whether building that reader touches the registry. An edge case is that the lazy getter is not thread-safe, so two first reads at the same moment could each create a source. That probably does not matter if reads happen during setup, but it is worth a look. The test should build the configuration with both replaced and run on a non-Windows host without any COM activation.